The attribute-to-dictionary conversion in SetTypes carries redundant work. It runs an identity Select over the attributes and calls ToString on values that are already strings. I want it cleaned up so the code reads plainly, with the same behaviour, as part of a wider pass removing similar noise.

SetTypes builds a dictionary of the field element's attributes, keyed by attribute name. Right now it passes field.Attributes() through Select(attribute => attribute), which returns each item unchanged, and then calls n.Value.ToString() even though XAttribute.Value is already a string. Neither step changes the result. I'll drop the Select and use n.Value directly. The keys still come from n.Name.ToString(), because XName is not a string. That matters for namespaced attributes, whose names may include the namespace.

Behaviour stays as it is. Duplicate names can't occur on one element, so ToDictionary won't throw. The "type" lookup still parses with Int32.Parse using InvariantCulture and falls back to -1 when the attribute is absent. A non-numeric value still throws FormatException. The same cleanup goes into the other places that map attributes or parse idold/idnew, and into the query argument that is already a string. A quick test should check that a field with and without "type" produces the same subtypes as before.